The test classes resolve services from the DI container in different ways. ResultScreenTests writes out ServiceProviderFactory.ServiceProvider.GetRequiredService<T>() at every use. ModuleTests has its own private Get<T> helper that does the same thing. The tests should all resolve services through one shared accessor. That keeps lookups consistent, makes them shorter to read, and means a future change to how tests reach services lives in one place.

ResultScreenTests resolves services straight from ServiceProviderFactory.ServiceProvider with GetRequiredService in three places. These are the IDataBlockLoader in Load, the loader again when it reads the "roiCollection" shared data, and the AxialOverviewControlViewModel in ANewResultStartsTheAxialOverviewEmpty. ModuleTests solves the same problem with a private static Get<T>. Since ModuleTests is also moving to it, there is a shared LoopbackServer.Get<T>, and I am switching these three call sites to it. I am not copying ModuleTests' helper into this class, because that would add another duplicate.

I assume LoopbackServer.Get<T> resolves from the same container as before, so the Load helper and the later GetSharedData lookup still get the same loader instance. I should check how it resolves, because the roiCollection assertion depends on shared state surviving between those two calls. Once the swap is done, the using for the DI extensions in this file may no longer be needed, and I should check whether anything else here still uses it. No new test is needed. The existing assertions on module order, visibility, the roiCollection counts and the empty axial overview should keep passing unchanged, and that confirms the behaviour is the same.